The text writer window ties its numbers together. Symbol constants double as image indices and tool IDs, and several of them are also used as indices into the language table and as window field types. Other language lookups, load and save error codes, and save format indices are bare numbers. Renumbering a symbol silently changes tooltips and breaks Help and Close handling, and nobody can read what code 48 or index 19 means. Every lookup and comparison should say what it refers to, with behaviour and displayed text unchanged, and the short local names should be replaced with readable ones.

Right now the window looks up almost all its text by numeric index into MyLanguage: 1 to 3 for the file format descriptions, 4 to 9 for tooltips, 43 to 59 for load, save and edit errors. Worse, some lookups borrow the Symbol_ constants as language indices. The Apply button's label is MyLanguage[Symbol_Edit]. The four alignment buttons use Symbol_RestoreBackward, Symbol_RestoreForward, Symbol_Markup and Symbol_SelectAll. The two restore buttons use Symbol_Preview and Symbol_Apply. The copy and insert tooltips happen to use their own symbols. The field-type handler casts Symbol_Apply and Symbol_RestoreForward to TDWindowFieldType, which the comment says are 17 for help and 13 for close. The summary comment even warns that renumbering one symbol changes tooltip text and click handling. That warning describes the defect.

The fix is to make every reference name its meaning. Tooltips and labels get RalmeMexLanguage members. Load outcomes get RalmeMexLoad.Error_ constants. Save formats and the save error get RalmeMexSave constants. The field checks become TDWindowFieldType.Help and TDWindowFieldType.Close. Since nothing outside this window changes, I'm relying on those members already existing with the right values, and I need to confirm each one. The switch statements also need them to be compile-time constants, or the case labels won't build.

I could instead leave the symbols and add a comment table mapping numbers to meanings. The code already shows that approach failing: the existing comments describe the coupling and nobody is protected by it. I could also renumber the symbols to line up with the language table, but that keeps the three roles fused and makes every later image change risky. Separating the roles is the only version that removes the trap.

The tricky part is keeping behaviour identical while renaming. The old comment says codes 5 and 7 share one message, so Error_Format must still show the version message, not the format message. The default branch keeps index 50, which I'm mapping to TextWriterWindowFileReadErrorFormat. I have to check that the language member's value really is 50. The same applies to the full mapping: 49 font, 45 open, 46 no text, 47 read, 48 version, 51 to 53 for the font, color and letter maxima, 54 for the document factor. Save error 2 becomes Error_Create and everything else stays the write error. The format switch on MySaveArgs.FormatIndex works only because Type_Text, Type_TextFormat and Type_TextCompress are 0, 1 and 2 in AddFormat order. The comment should keep saying that reordering the AddFormat calls matters. For the borrowed-symbol tooltips, the new named members must resolve to the same strings the borrowed indices produced, or users see different text.

Alongside this I'm cleaning up names that hide meaning. b, w and h become DefaultSize, WindowWidth and WindowHeight. V becomes Load, and Window2 becomes LetterWindow. The redundant using of RalmeMex goes, since the file is already inside that namespace. The summary comment shrinks to just image indices and tool IDs, because that is now the symbols' only role. The clamp to the minimum size and 16000 and the fallback to the default size stay exactly as they are.

A test should pin every named value to the number it replaces. The language members, load errors, save types and save error should each be asserted equal to the old literal, so a later edit to those classes fails loudly. Beyond that, I'd check that each toolbar tooltip string matches what it showed before. A Help field event should open the help reader, and a Close event should save settings and clear the text control without setting DialogResult. A load that returns Error_Format should show the version message.